The main menu scene that the example builds is missing pieces the real menu depends on. The Exit entry in the menu selector quits without asking, while the Exit button asks for confirmation first. The two should behave the same. The options screen has a settings panel and a controls panel, but neither has a tab the player can see or select. The controls panel also has no gamepad or keyboard diagram to show. The built menu should offer confirmed exit, labelled tabs for each options panel, and both control diagrams, so the menu code can be run and checked against a complete scene.

Today the builder creates the MainMenu root and adds SceneMainMenu. It builds a menuSelector with Continue, New Game, Options and Exit, but sets no messages on it, so choosing an entry sends nothing extra. The Exit entry therefore has no path to the confirmation that the Exit button uses. I will give the selector a messages list that lines up one-to-one with its four entries. The first three are empty strings and the fourth is "ShowConfirmExit". The count has to match the entry order, because the selector probably indexes messages by item position. A short or misordered list would fire the prompt from the wrong entry or not at all.

The options screen gets ScreenOptionsPanelSettings and ScreenOptionsPanelControls as its panels. Each panel's tab and tabText stay unset, and the controls panel's gamepad and keyboard are null. Code that switches tabs or toggles diagrams would probably fail on those nulls. I'll add a small Diagram helper that makes a child object with a TextMesh labelled after its name, in the same style as Popup and Toggle. For the tabs, I'll loop over the panels list after it is assigned, rather than hand-building two tabs. That way the tabs follow the panel order and names ("Controls" is set explicitly on that panel). Each tab is parented to the options object, not to its panel, so hiding a panel doesn't hide its own tab. The tabs sit side by side at x = -3 + 2i, y = 3.

Other builders are gaining numbered panels and similar completions, so this matches that direction. A test should check four things: the selector's messages count equals its menu count, with "ShowConfirmExit" on the Exit index only; every options panel has a tab whose text equals the panel name; each tab sits outside its panel's hierarchy; and both diagrams are non-null.